The player-list window registers its listener for message 7456, and sends the request for it, using a bare number. The same raw-number habit runs through the other game windows, which makes message codes hard to read and easy to mistype. Every message should be referred to by a shared, readable name.

Today WPlayerList registers netCallBack_PlayerList on 7456 when it is set up. The same code goes out as the request when the window is shown, just before animationShow. The comment says 7456 is both the request and the reply. So the two literals have to stay identical, and nothing enforces that. The other windows (WTrendchart, WLaBa, WBonus, WSign, WGuaGuaLe, the skill manager and the golden-flower scene) are moving their codes onto MesOpcode entries. For this window the matching entry is FGF_FOLLOW_PLAYER. Using one named opcode for both the listen and the send keeps them tied together.

This is a rename only. The listener, the send and its false argument, and the call order should all stay the same. I still need to check that MesOpcode.FGF_FOLLOW_PLAYER really holds 7456. I also need to check that its type fits the addMessageListener and send overloads. WSign used to cast to short, so the opcode type probably matters there. A test should confirm that opening the window still sends 7456 and that a 7456 reply still fills the rows. The comment mentioning 7456 can stay as documentation.